The mini-game job tests build every exercise directly and hand it to the logic through SetCurrentExercise. That skips the path a real game takes: the logic loads the scene event's bundle, the engine loads the level, and the exercise wakes inside it. For the Flappy and MagicTouch tests this means the logic's own discovery of its exercise is never exercised, so a break in that hand-off would go unnoticed. Those two tests should come up the way a game really does, from the loaded scene, while the other tests keep their current direct setup.

Today the Scene helper creates the RuntimeGameRankData and RuntimeSceneData, sets the network mode, adds a GameLogic and pairs logic with UI. It then builds an inactive "exercise" root, runs the caller's build callback, adds the exercise component, calls logic.SetCurrentExercise(ex) and activates the root. The logic never has to find its exercise, so nothing checks that a loaded scene leads to a current exercise. To cover that, the exercise has to appear as the engine's level load for the scene event, and the logic has to pick it up without help.

My plan is an optional fromBundle parameter, defaulting to false so the other callers stay as they are. I move the root construction into a local fill action that takes a scene name and only builds when the name matches scene.SceneEventID, which means I now keep the RuntimeSceneData returned by Data. When fromBundle is set, I subscribe fill to EngineLoop.LevelLoaded before the GameLogic exists, so a load it triggers on creation or pairing is not missed. Then I drive EngineLoop.RunUntil until logic.GetCurrentExercise<T>() is non-null, bounded by 100, and assert that it returned true. The direct path calls fill with the event ID itself and keeps the explicit SetCurrentExercise.

The name check matters because other levels may load on the same event and must not spawn extra roots. I unsubscribe after waiting so later tests do not get stray exercises. If the assertion fails, the handler stays attached. That is acceptable for a failing test, but it is worth noting. The Flappy and MagicTouch callers pass true. What this pins down is that the logic sets its current exercise by itself after a bundle-driven load. Whether GameLogic really loads the bundle and raises LevelLoaded under the test engine loop still needs a look.